The generated game source files carry many `using` directives for runtime namespaces they never use, and some may not exist at all. This clutters the files and can break or warn during the build. Each file should import only the namespaces it actually relies on, with behaviour unchanged.

This file, part of the partial class `nfs4_nfs4` that holds `Camera_UpdateTVCam__Fi_Orig`, imports `RecompOne.Runtime.Cp0`, `RecompOne.Runtime.Runtime` and `RecompOne.Runtime.Input`. It also has two static imports inside the namespace block, `RecompilerIntrinsics` and `R3000A_gte_intrinsics`. Other files in the same class and in `nfs4_front` carry similar lists, often with namespaces that differ from file to file, such as `Cop0` beside `Cp0`. That suggests the imports were never trimmed to what each file uses. I keep `RecompOne.Runtime`, `Context`, `Memory`, `Modding` and the `R`/`Ri` Pgxp aliases, because the method bodies reference those.

I prefer removing the directives over adding global usings or stub namespaces. Stubs would only hide the noise. The one risk is a member reached through a static import, where nothing names the type directly. I still need to check this method body for bare calls that `RecompilerIntrinsics` or `R3000A_gte_intrinsics` would have resolved. One sibling file also drops the `__HookSlots` array, so I need to confirm nothing else depends on it. The test is that the whole project compiles with no new errors and that the recompiled functions behave exactly as before.